Click and SetToggle in the Scenes helper each carry their own copy of the same checks: the object exists at the path, it has the right control, it is shown in the hierarchy, and it is enabled and interactable. Each copy also sets its own failure message in Why. Because the logic is duplicated, the two can drift apart, and adding another control type would mean a third copy. I want one shared check so both entry points behave the same. The messages and the true/false results should stay exactly as they are.

Today Click and SetToggle each call Find on the path and then Get for the component. After that they check activeInHierarchy, then enabled and interactable. Each failing step returns Fail with a message: "no object", "is not a button" or "is not a toggle", "is not shown", and "is not clickable now". On success each clears Why before it acts. The checks in the two methods differ only in the component type and the word used in the type message.

Button and Toggle both derive from Selectable, and Selectable provides enabled and interactable. So I can write one generic helper constrained to Selectable. It takes the path and a kind word, and it returns the control or null. It writes Why directly in the same order of checks, and on success it clears Why to an empty string. The callers then return false on null and otherwise invoke onClick or set isOn. Another option was to keep Fail inside the helper with early returns. But Fail returns bool, and the helper needs to return a control, so I set Why myself and return null. I still need to look at whether Fail does anything besides setting Why and returning false, such as logging. If it does, bypassing it changes behaviour and I should keep that effect.

Tests should check each failure message: a missing path, the wrong component, an inactive object, a disabled component, and a non-interactable control. They should also check that Why is empty after success and that a toggle's isOn is set. The order matters: a missing component must be reported before an inactive object.